When a button on the collapsible dimensioning panel is clicked, its task action runs straight from the button click, outside Revit's own call. Revit accepts model changes only inside its call, so actions that change the model from the modeless panel fail or are refused. Users expect every button on the panel to work the same way as running the command, including actions that create dimensions or edit elements. The panel should stay modeless, and each click should make its action run inside Revit's call with the live application.

Today AsyncMainViewModel keeps the UIApplication it was given and passes it to each TaskActionItem. Execute then calls Action.Action(_uiApp) directly from the WPF command. The panel is modeless, so by the time a button is pressed the command that opened it has already returned. The action runs on the UI thread but outside any Revit API context. That is why model changes from these buttons do not go through. The ActionExecutor in the common executors namespace had the same flaw: it stored the UIApplication and invoked the action immediately.

The fix goes in ActionExecutor. It becomes an IExternalEventHandler that queues actions and raises an ExternalEvent, and Revit calls back with its application. ExternalEvent.Create must be called inside a valid API context. So the executor has to be built while the panel command is still running, and AsyncMainViewModel is constructed there. I create one ActionExecutor in its constructor from the uiApp it already receives, and share it across all TaskActionItems. Creating one per item, or creating it lazily on click, would call Create outside the command, which Revit rejects. Refresh rebuilds the items with the same executor, so no new event is made then either.

Because actions are queued, a click now returns before the action has run. Several quick clicks collect in the queue, and one Revit callback drains them in order. Any code that relied on the action finishing synchronously inside Execute probably needs a look. Other places that construct TaskActionItem with a UIApplication have to move to the new constructor. Those callers must also build the executor inside a command. CanExecute stays always true and CanExecuteChanged stays a no-op.

A test should show three things. A button's Execute enqueues the action and does not invoke it right away. When Revit calls Execute(UIApplication), every queued action runs once, in order, with the application Revit supplies. Refresh reuses the single executor and does not create a new external event.